The V8 API adapter no longer builds against the updated cash server services. Among other breakages, the changed-order queries for order sync, both the common/base variant and the delivery-order variant, call the order status check in a form the host apparently no longer offers. The sync methods need to compile again and keep returning the same set of orders to plugins, so that order revision sync keeps working after the host upgrade.

Today both the changed-orders query and GetChangedDeliveryOrders filter entities by SyncRevision greater than revisionFrom and by IsOrderStatusValid(excludeNotCreated: true). Several other adapter files are being adjusted at the same time to new host signatures, such as GetResultSum, Projector.CreateFrom and OnCafeSessionOpening. So the likely cause here is that IsOrderStatusValid no longer takes an excludeNotCreated parameter, or takes it under another name. I plan to call it with no arguments at all three sites, whether or not excludeDeliveryOrders is set.

The risk is behavioural rather than syntactic. The old call excluded not-created orders explicitly, so I still need to check what the parameterless IsOrderStatusValid does now. If it already treats not-created orders as invalid, nothing changes for plugins. If it does not, orders that were never created would start appearing in ChangedEntities. Then I would have to filter them out at these sites or use another host helper. The deleted-orders lookup through GetDeletedSynchronizedFrontEntities is untouched. A test should seed one order in the not-created state and one in a valid state, both with SyncRevision above revisionFrom. It should assert that only the valid one is returned, by the common/base query with excludeDeliveryOrders true and false, and by the delivery-order query.